PriceHandler carries leftover clutter. One price-formatting branch builds a throwaway local just to return it, and two early returns assign to result_ inside the return statement. Clean this up so the arithmetic helpers read plainly, without changing any value they return.

The unit-formatting branch, taken when t > 1, builds the shortened string into a local named totalcash and then returns it. It also qualifies unitsNames with PriceHandler even though it is inside that class. Two early-exit paths return through an assignment, return result_ = firsttvalue and return result_ = 0, fired when the length gap is at least 7. The assignment to result_ does nothing for the caller. Whether result_ is read anywhere afterwards still needs a look: if it is a field, dropping the write could matter. Within these methods, though, the value is returned straight away.

I'll return the expressions directly and keep the substring arithmetic and the >= 7 thresholds exactly as they are. Callers elsewhere are being tidied the same way, for example AddNumbers calls that no longer need ToString on values that are already strings, so this fits. A test should pin down formatted output for t > 1 and the two early-return results with a length gap of 7.